The contract mod service is hard to read because of placeholder variable names. The list sort parses each mod number into a variable called `temp`. Both duplicate checks, on create and on update, hold the clashing mod in `entity1`. That name is easy to mix up with the `entity` being updated right beside it. I want these renamed so each name says what it holds. This is part of a wider naming cleanup across the service layer. Behaviour must not change: the same sort order, the same duplicate rules and the same error messages.

In the listing method, the filtered mods are loaded into memory and ordered by int.TryParse of ContractModNumber. The out variable is a local called `temp`, so numeric numbers sort by their parsed value, non-numeric numbers fall to int.MinValue, and ties are broken by the raw string. In Update and Create, a case-insensitive lookup within the program lands in `entity1`. Update rejects a match only when its Id differs from the route id. Create rejects any match at all. In Update, `entity1` sits right beside `entity`, which is the record being changed, and it is easy to misread which one the Id comparison refers to.

I'm renaming `temp` to `modNumber` and `entity1` to `duplicate`. Nothing else changes. The shared out-variable pattern is odd, because a local is captured by the lambda and reused for every element. It works because the ternary reads the value straight after parsing. I could switch to an inline out declaration or pull out a helper for the numeric sort. But the sibling services being tidied in the same sweep keep the shared-local pattern and only rename it (`orderNumber`, `termNumber`, `number`). So I stay consistent and keep this a pure rename. The create and update messages also differ ("number" versus "name"). I'll leave that wording alone, since changing text is outside a naming pass.

Since only local names change, there are no callers to update and no edge cases shift. A test should still pin the current behaviour. Mod numbers like "A", "2" and "10" should come out as "A", "2", "10". Updating a mod to its own number in a different case should succeed. Creating or updating to another mod's number in the same program, ignoring case, should throw the existing RuleViolation messages.